The logger toast test stops once "Saved" is on screen, so nothing checks that later messages still reach the toast. A message logged after a run of repeated warnings should still show once the earlier toasts have had their time.

Today the test logs the "Disk full" warning repeatedly, with "Saved" between two of them. It checks that the toast ends on "Disk full" with the count badge visible and showing "3". It then checks that "Saved" appears with the count hidden and the toast still active. Nothing confirms that the queue keeps moving after that point. If the toast dropped or stalled on a message that comes after a collapsed group, the test would still pass.

I'll log one more plain message, "Done", right after the last warning, so it sits behind everything else in the queue. After the existing "Saved" assertions, I advance the engine loop by 2.5 seconds, which is probably longer than a toast stays up, and wait with Until for the toast text to become "Done". The earlier assertions stay as they are, so the count and the hidden badge are still pinned.